In the 14443B reader form, the private int field that holds the read-length limit is named `i`. Both start-address TextChanged handlers write to it and both read handlers compare against it. One handler also declares a loop counter `i` that hides the field, so the code needs a comment to warn that the stored limit is untouched. The name hides what the value means and makes the code easy to misread. Maintainers want the field named for what it holds, with its doc comments matching, and the form's behaviour left exactly as it is.

Right now the form keeps a field `private int i = 0`. When `textBox2_TextChanged_1` gets a valid address it sets the field to 512 − address − 1 and shows "0-" plus the value in label5. `textBox5_TextChanged` does the same with 256 for the system zone and updates label8. The read handlers, for example `button2_Click_1`, check the requested length against the field. Since the field starts at 0, only a length of 0 passes until one of those boxes changes. Further down, a handler copies `InputText.InputValue` into a 32-byte `CosInput` buffer with `for (int i = 0; ...)`. That local hides the field, and a comment is there only to say the hiding is harmless.

The cause is just a poor name. A field called `i` looks like a loop variable, and it clashes with real loop variables in the same class. I'll rename it to `lengthLimit`. Its doc comment already calls it "the length limit", and the file header does too, so that name fits how the code already describes it. I'll also update every doc comment that says "i": the header sentence about the field shared by both start-address boxes, the two TextChanged summaries with their worked examples (100 gives 411, 200 gives 55), and the system-zone read summary. I could instead rename the loop counter and leave the field alone. That removes the hiding but leaves the misleading field name, so the rename is the better fix. Once the field is renamed, the local `i` hides nothing, and the warning comment above that loop is no longer true and can go. The loop itself stays as it is.

Edge cases need no new handling, because nothing about behaviour changes. The initial value stays 0. An empty or non-numeric address still restores the label and leaves the limit unchanged. The system tab still overwrites whatever the user tab set. I do need to find every use of `this.i` and any bare `i` that refers to the field, including in the user-zone read handler and anything past the regions I'm editing, and rename them all. Otherwise the build fails or, worse, a bare `i` in some method ends up binding to a local. Using the compiler or a search for `this.i` is the way to be sure none are missed.

A test should check that behaviour is unchanged. Entering 100 in the user-sector address box gives "0-411". Entering 200 in the system address box gives "0-55". A read with a length above the current limit is still rejected. Submitting text through the COS input handler does not change the label or the stored limit.